When a duct's Length is changed in the Duct Designer, which opens when the duct is double-clicked, and the user presses Apply, the design is not marked as changed. The edit can then be lost on save or close. Apply should mark the document changed, the way other editors do.

Today the designer's ApplyModifications only clears the diffuser highlight and calls RefreshObject. The edits themselves are already pushed into the geometry as the user types and tabs, so the duct's Size does change. Nothing tells the root document that it is dirty, though, so saving and the close prompt probably treat the design as unchanged. I'll call m_context.CurrentRootDocument.DocumentHasChanged(m_context) right after the refresh in ApplyModifications and update its summary to say that Apply marks the design changed. I'm putting the call in Apply rather than in each field-change handler, because per-keystroke marking would mark the document even when the user cancels. RestoreSystem probably deserves a look for the same question.

The test follows the existing pattern in this test class. It adds a NewDuct, opens its editor, and types "4" into the textBoxValue of the lengthMDSlider. It then tabs away so the value is committed, since it is applied on leaving the field. Finally it clicks buttonApply inside EditAndSave, and afterwards it asserts that duct.Size.X is 4. That pins down that the edit is both marked and kept through the save.